On the push page, clicking a push job's type cell seems to change the job's type rather than just selecting the row. A click should only select the job and leave its type as it was, so that users do not alter push jobs by accident.

The push page shows jobs in dataGridViewPush, and UC_Push handles clicks on it in dataGridViewPush_CellClick. Once the server id combo is set, a click on column 3, the push type column, probably runs type-editing logic, such as cycling or resetting the type or applying the combo's current choice. That means a plain click can rewrite the job's type. The wanted behaviour is that a click only selects the row. I'll read the handler and restrict it so that a click on that column does not write to the job. I prefer this to hiding or disabling the column, which would also take away any deliberate way of editing the type.

The test drives the same steps a user takes. It reads the push page, sets comboBoxServerId.SelectedIndex to 1 so the click path is active, then invokes the private handler through reflection with DataGridViewCellEventArgs(3, 0). It then checks that the single row still reads "1|3600|0|Liste der aktivierten Sensoren/Aktoren|push-target|IP-Telemetrie", the same row text an earlier test expects after reading.